The data repository can list contacts, recents and meetings, but users cannot manage their contacts. They cannot add a personal contact by name and SIP address, edit a contact's name or address, delete a contact, or mark and unmark favourites. During a call there is also no way to tell which contact a participant is, including the signed-in user. Clearing the recents list empties it, but nothing is told about it, so views showing recents go stale. These gaps block the contact screens and the participant list from working against the engine.

Today the repository keeps `contacts` and `recents` behind `lockObject` and exposes read-only views such as `roRecents`. In the Seldetix command region it only handles recents and meetings: a "saveMeeting" caller that leaves out "id" when meetingId is null, and a clear-recents path that empties `this.recents` under the lock. Nothing sends contact commands. Nothing maps a call participant back to a contact. The clear path changes local state but publishes no domain event, so any subscriber keeps showing old entries until it reloads on its own.

For contact editing I want to follow the existing pattern: build an `ExpandoObject`, put it in a `Command`, and hand it to `cloudService.SendCommand`. I won't mutate the local list optimistically. The engine's contact notification, which a `ContactSerializer` turns into a `Contact` or a `Meeting`, should stay the single place the list changes. The repository then never disagrees with the engine about ids. Creating a contact is "saveContact" with name, `sip_id`, category `Categories.Personal` and type `ContactTypes.Standard`, and no id. The new contact only exists once the notification arrives, and the doc comment should say so. Editing reuses "saveContact" with the id both as a parameter and inside the contact data. It also carries over email, description, extension and favorite from the current `Contact`, so an edit of name and address does not blank those fields. Deleting is "deleteContact" with the id. Favourites are one "setFavorite" command with a boolean, behind two thin public methods for adding and removing.

Participant lookup needs a notion of the signed-in user. I will derive it from `cloudService.CurrentUser`. If the user's `ContactId` matches one of the contacts, that entry is used. Otherwise I build a `Contact` from the user's id, name and SIP id with dial string "contact:self". I cache it and rebuild when the cached `CallableId` no longer equals the current user's `ContactId`, which covers signing in as someone else. The lookup itself takes the lock, since the contact list can change on engine threads.

Finding a participant's contact has a few edge cases. A null participant or null dial string returns null. A participant flagged `IsSelf`, or one dialled as "contact:self", returns the self contact. Anything else has the "contact:" and "sip:" prefixes stripped and is matched against either `CallableId` or `SipId`. That way both "contact:7" and a bare SIP address resolve, and an unknown address yields null rather than throwing. This needs `System.Linq` and the `ValueTypes` namespace for `Participant`.

For recents, clearing should publish `DomainEventType.RecentsCleared` through `domainEventManager` after the lock is released, so handlers don't run while holding it. I still need to check that this event type exists in the domain events and add it if it doesn't. The engine fake used by tests also has to answer "saveContact", "deleteContact" and "setFavorite" with notifications, probably including success events such as `SaveContactSucceeded` and `SetFavoriteSucceeded`.

Tests should pin down the full contact lifecycle. A created contact appears with the given name, is personal, has dial string "contact:" plus its id, and raises a `ContactChanged` with `ChangeType.Added`. An edit keeps the same `CallableId` while name and SIP id change. A delete empties the list and raises `ChangeType.Deleted`. Favourites should toggle on and off on the stored contact. Clearing recents should raise the new event. A participant lookup by "contact:<id>", by SIP id and by self would also be worth covering.